The firmware update dialog, DlgUpdateFirmware, keeps its background update thread in a public field called Status. That name reads like a progress state or result value rather than a thread, so anyone reading Dispose, OnClose or Cancel_Click has to look twice to see that a thread is being aborted. Rename it so the field plainly says it holds the worker thread, and keep the dialog's start, cancel, close and dispose behaviour exactly the same.

Right now the dialog declares a public Thread named Status and sets it to null in the constructor. It assigns a new Thread built from an inline delegate when the update starts, then calls Start on it. It aborts the thread in Dispose, in OnClose and in Cancel_Click. Dispose also clears the field afterwards, so a second Dispose does nothing, and its doc comment says so by name. OnClose and Cancel_Click abort the thread and close Serial.Instance but leave the field set. The name is the only problem: "Status" suggests a state value, not the thread that runs the update.

I am renaming the field to Worker everywhere in this class. That covers the declaration, the constructor, the assignment and Start, all three abort paths, and the Dispose doc comment. I am not touching the null checks, the abort-then-close order or the clearing in Dispose, so behaviour should not change. I considered making the field private or wrapping it in a property. That would change the public surface even more, and I am not trying to change what the class does, so I am keeping it a public field.

Because the field is public, other code may read or set DlgUpdateFirmware.Status. I need to search the project for those uses and update them, or the build will break. XAML bindings deserve a close look too, since DataContext is set to the dialog itself and a binding path would fail silently rather than at compile time. A test, if any, should show that Dispose clears Worker and that a second call is harmless.